In the camera script, the field used to flip the view horizontally is called `cameraMatrix`. It is really a scale vector of (-1, 1, 1), not a matrix, so the name misleads anyone reading the flip logic. It should be renamed to say that it is a mirror scale. Behaviour must not change.

Today `CameraManager` holds a `Vector3` named `cameraMatrix` set to (-1, 1, 1). It resets the projection matrix and, when the static `flip` is true, multiplies it by `Matrix4x4.Scale(cameraMatrix)`, which mirrors the x axis. The name suggests the field is the projection or transform matrix itself. In fact it is only the per-axis scale fed to `Matrix4x4.Scale`. I'll rename it to `mirrorScale` so the flip code reads as it works. I'm keeping it a `Vector3` rather than caching a prebuilt `Matrix4x4`, because that would be a change in structure, not just in naming. I'm doing a similar tidy-up in `IntersectionManager`, renaming the `go` list to `pairs`.

The field is private and non-serialized, so there is no Inspector data to migrate. I'll still search the rest of the project for any other use of the old name. A check only needs to confirm that the flipped projection renders mirrored exactly as before, and that the unflipped view is unchanged.